When a panel closes and the previous panel should be re-shown, the code looks up the previous panel before checking that it is loaded. In both the lobby and battle canvases, if that previous panel type isn't loaded, GetPanel throws and closing the panel fails. Closing should quietly skip re-showing a previous panel that doesn't exist, and behave as before when it does.

Right now, in both the lobby branch and the battle branch, I fetch prevPanel with GetPanel(prevPanelType) first. Only after that do I test IsExistPanel(prevPanelType) && prevPanel.IsHide. The comment above already notes that GetPanel throws for a type that isn't loaded. So the existence check in the condition comes too late, because the exception has already happened on the line before. The && short-circuit only guards the IsHide access, not the lookup. The fix is to move the GetPanel call inside an IsExistPanel block and then check IsHide on the result. I'm keeping the same structure in both canvases. I could wrap the lookup in try/catch, but checking first is cheaper and says plainly what I mean. The comment also says PrevPanelType itself throws when the previous-panel stack is empty, and this change does nothing about that. That case probably needs its own look.

Behaviour for a loaded previous panel stays the same: it is shown if hidden and left alone if already visible. A test should close a panel whose previous type is not loaded, in both the lobby and the battle scene, and confirm that nothing throws and nothing is shown. It should also close a panel whose hidden previous panel is loaded and confirm that panel comes back.